The repository methods for door camera assignments, like many of our other repositories, store each query result in a local variable only to return it on the next line. This adds noise to an otherwise simple data-access layer and makes the real query harder to see when reading or reviewing. The wanted outcome is leaner methods that return their results directly, with exactly the same behaviour: same queries, same null results, same materialisation.

In the DoorViCameras repository, the door lookup, AddEntity, GetEntities, GetEntity and UpdateEntity all follow the same pattern. Each builds a result, assigns it to a local such as oneEntityResult, result or list, and returns that local. The locals are never read again, checked or logged, so they only add lines. The same pattern appears in the DoorKey, DoorExtendedProperties, NotificationDoorGroup, credential privilege and aux-input trigger repositories, and I am tidying them together so the data layer reads consistently.

My plan is to return the expression itself and change nothing else. FirstOrDefault still gives null when no row matches the door. GetEntities still calls ToList, so callers get a materialised list and not a deferred query. AddEntity still returns whatever DbSet.Add returns. In UpdateEntity I keep the IQueryable local, because there it names the filter by DoorId and the method still returns the first tracked match. I considered folding that into one line as well, but the two-step form reads fine, so I leave it. The comments about DoorId-based lookup and about not copying values stay next to the code they describe, because that behaviour does not change here. Whether UpdateEntity should copy values is a separate question and needs its own look.

Since this is meant to preserve behaviour, the tests should pin down what stays fixed. A lookup for a door with no row returns null. A lookup for a door with a row returns that row. GetEntities returns every row as a list. Any existing repository tests should pass unchanged.